Several local variable names in the tab strip control are misleading or badly formed. The search icon's tap recognizer is called `srtap`, and the tab tap handler stores the tapped StackLayout in `TappedStackId`, which is PascalCase like a type and suggests an id rather than a view. This makes the selection logic harder to read and review. The names should say plainly what each variable holds and follow normal local naming. Behaviour must stay exactly as it is.

In the control's setup, the search icon gets a TapGestureRecognizer stored as `srtap`, wired to `TapGestureRecognizer_Tapped`, and then added to `search.GestureRecognizers`. In the per-tab `Tapped` handler, the sender is cast with `as StackLayout` into `TappedStackId`. That value is used to filter `Children` by type, and later to find the BoxView and ExtendedLabel of the selected tab. The name is wrong twice over: it holds the stack itself, not an id, and its capital first letter reads like a type or property. I'm renaming it to `tappedStack` and `srtap` to `searchTap`. Other files in this cleanup get the same treatment, with names like `def` and `myHsaIconView` replaced by names that say what they hold.

This is a pure rename within local scope, so every use has to change together. For `tappedStack` that means the `GetType()` comparison, the `selectedLine` lookup and the `selectedLabel` lookup. For `searchTap` it means the `Tapped +=` line and the `GestureRecognizers.Add` call. I'm deliberately not touching the logic. The unchecked `as` cast and the `FirstOrDefault()` results are still dereferenced without null checks, and `int.Parse(selectedLabel.StyleId)` stays as it is. Changing any of that would turn a readability fix into a behaviour change.

Nothing outside the method refers to these locals, so no other code needs changing. A test, if one is wanted, should pin down that tapping a tab still turns every other tab's line white and label gray. It should also check that the tapped tab's line and label turn black, and that `SelectedTab` matches the label's `StyleId`. Finally, tapping the search icon should still raise the same handler.